Two problems in project handling. First, if saving a copy of the project fails (for example an autosave hits a file sitting where the project folder should go), the exception leaves the clone in place as the current project. The user then keeps editing a detached copy. Second, adding two recordings with the same file name from different folders makes both point at the same per-recording file beside the project, so one overwrites the other. Each recording should keep its own file, and the real project should stay current.

The save routine sets `current` to the project it is about to write. When the name isn't changing, that is a clone from `current.Clone()`. It restores `previous` only on the last line after serializing. `Directory.CreateDirectory`, each `track.Save()`, `menu.Save()` and the `StreamWriter` can all throw. Any of those exits the method with `current` still pointing at the clone. I'll wrap the work in try/finally so `current = previous` always runs. Catching the error instead would be wrong, because the caller, `SaveAuto` in the test, should still see the IOException. After the finally, the code continues to the `changeName` branch. That branch is reached only on success, which is fine.

When a recording is added, the code sets `track.FilePath` from `track.ValidName` inside `ProjectFolder(current.Name)`. The name comes from `Path.GetFileNameWithoutExtension(filename)`, so `other/Tatort.ts` collides with an existing "Tatort". I'll number the name, trying " (2)", " (3)" and so on, while `current.VideoTracks.IndexByName(track.ValidName)` still finds a match. This keeps the existing scheme of one file per recording, named after the track, rather than adding a separate file-name field. Checking `ValidName`, not the raw name, matters, because two different names may sanitize to the same file name. I should also check whether `IndexByName` compares against `ValidName` or against `Name`.

The tests should cover two things. A second "Tatort" from another folder loads back as "Tatort (2)", keeps its own source path in `FileSegments[0]`, and leaves the first track intact. A failed `SaveAuto`, triggered by a file named like the project folder, throws an IOException and leaves the same project instance as `ProjectManager.Current`.